The camera and stage scripts compare boss and game state against bare integers like 2, 3 and 4. Nobody can tell what those numbers mean, and a typo would go unnoticed. Every state check should read by name, with gameplay behaviour left exactly as it is now.

In this Energy camera script, FixedUpdate looks for m_BossState == 2, flips it to 3, and lifts m_CameraPost.y so the camera settles on the boss spawn. Update bails out unless gameState is 2. Later in Update it stops following the player's boss switch once m_BossState is 3. Nothing says what 2 and 3 mean. The same patterns repeat in the Hangar, Island, Ship, Jungle, Royalty and City camera scripts. EnemyController, WeaponController, PlayerController and the per-stage controllers also test gameState against 2 and 4. I'm naming these on GameController, in the same style PlayerController already uses for C_PLAYER_SWIM and C_SHOOT_*: C_BOSS_ATTACK and C_BOSS_FIRE for the boss values, GAME_START and GAME_CONGA for the game states.

I'm keeping the values as int constants rather than switching to an enum. An enum would force a type change on the public fields and on every place that assigns them, which is a bigger change than this cleanup needs. The constants must hold exactly 2, 3 and 4 so nothing changes behaviour. Any remaining literal comparisons in files I haven't updated still need a look. The City header comment should use the new names too. A playthrough check should confirm the handoff from 2 to 3 still fires once per boss, and that the camera stops tracking afterwards.